Importing an APL program through "Файл,Импорт,Программа APL без символов..." and then cancelling the symbol file dialog does not leave a usable project. The operands should get address-based placeholder names such as C:$00000, the same way an import with a symbol file does, so that the project builds and reproduces the original PROGRAM.BIN code.

In the importer, when openFileDialog1 for the symbol file is cancelled, the current code calls DummyNames() only if needsymb is already set, then returns. On the "without symbols" path needsymb is probably false at that point. So nothing gets placeholder names, and the operands are neither named nor entered in the symbol table, which likely breaks the later build. I could add a separate naming routine for this path, but the with-symbols import already handles the same case through DummyNames. Setting needsymb = true before calling DummyNames sends both routes through one mechanism, $ooooo names plus symbol table entries, and avoids a second convention. I still need to check whether anything after the return reads needsymb and now behaves differently.

The test drives the real menu and has the dialog answers cancel. It polls until the "Stl" table appears. It asserts that the first contact of network 0 is "C:$00000;". It then sets the project path to the parent directory, builds, and compares the first code.Length + 8 bytes of the built PROGRAM.BIN with the source file. That checks the naming and the round trip.